Several methods in the repository service code use placeholder local names such as `num`, `association2`, `id2` and `options1` that say nothing about what they hold. Rename them to descriptive names so the batch and import logic reads clearly, and keep behavior unchanged.

In this batch loop, each slice of `records` from `min` up to but not including `max` runs inside its own `WithSession` call with ReadCommitted isolation. A counter named `num` is incremented once per `action` call and then added to `recordCounter`, which drives the progress callback. The name `num` does not say it counts records processed in the current batch. The same pattern shows up in the stateless-session and strategy-based batch helpers, and other placeholder names like `association2`, `id2`, `dataConnectionVerification1` and `options1` have the same problem. So I'm renaming across files: `processedCount` here and matching descriptive names elsewhere.

This is a pure rename. The loop bounds, the session isolation level, the accumulation into `recordCounter` and the callback math all stay the same. The comments that refer to the renamed variables, such as the note about `options1` staying null, need updating so they still match. No new test logic is needed, but the existing batch tests should still pass. Any test checking cumulative progress fractions across batches should confirm that nothing shifted.